The reader for this OVK container trusts each call to `Stream.Read` to fill its buffer. A read can return fewer bytes, or stop at end of stream, and the code then silently parses stale or zeroed bytes as sample counts, item headers or payload. Reads should fill completely or fail loudly.

Today the header parsing reads 4 bytes for the sample count, then 16 bytes per item for Size, Offset, Sequence and the rest. The item accessor seeks to an item's Offset and reads Size bytes into a new array before wrapping it in a MemoryStream. Every one of these calls ignores what `Read` returns. So a short read, which is legal for streams that are not seekable files or are fed by a network or decompressor, leaves part of `buf` holding the previous item's bytes. A truncated file does the same thing. The result is corrupt metadata or a padded payload, with no error raised.

I could loop on the return value myself, but `ReadExactly` already does that. It throws EndOfStreamException if the data runs out, and that is the behaviour I want. It needs .NET 7 or later, so the target framework still needs a look. A zero-length item should still work, since a count of 0 reads nothing. Tests should feed the reader a stream that returns one byte per call and get correct items back. A file cut off inside the header or inside an item's payload should throw instead of returning garbage.